WinTrace's trace runs on a background thread that writes straight into the window's controls: the output box, the host-name combo and the buttons. This cross-thread access makes repeated traces unreliable, and closing the window mid-trace can fail. Tracing should work many times in a row, always ending with the right message and the buttons back in their normal state. Stop should print "WinTrace stopped" and no spurious error line. When the host-name history is full, the oldest name should be dropped, not the one just added before it.

Right now `Trace` runs on the worker thread `t` and does everything itself. It disables `button_Trace` and `button_Options`, rewrites `comboBox_HostName.Text` and calls `Refresh`, maintains `hostnameList`, and appends to `textBox_Out.Text` throughout. The hop loop does the same for every TTL line, and `Display` scrolls and repaints the text box. WinForms controls belong to the thread that created them, so all of this is illegal from `t`. That would explain why the form misbehaves after a few runs.

I'll add one helper, `UpdateUI`, that takes a `MethodInvoker` and runs it with `Invoke`. I want `Invoke` and not `BeginInvoke`. The worker reads the combo text back right after normalising it, and the output has to appear in order. A synchronous call keeps the existing sequencing exactly as it is today. The whole setup block runs as one delegate: button states, normalisation, the combo refresh, history upkeep and the "Trace :" header. Every later append to `textBox_Out`, in `Trace` and in the hop loop, runs as its own small delegate. The button resets in both the `finally` and the normal-end path go through it too. `Display` checks `InvokeRequired` and, if it is on the worker, hands itself to `UpdateUI` and returns. That way every existing `this.Display()` call keeps working unchanged.

Closing the window is the awkward edge. The worker may still be running when the form's handle is destroyed, and `Invoke` then throws `InvalidOperationException`. A disposed control probably throws a subclass of it. In `UpdateUI` I'll catch that exception and swallow it only when `IsHandleCreated` is false, because then there is nothing left to update. Otherwise I rethrow, so genuine errors still surface. The existing `finally` comment already expects `textBox_Out` to be gone at that point.

While I'm in the hop loop, there's a bare `catch` that also catches the `ThreadAbortException` raised by Stop. It counts that as an ICMP error and prints a TTL failure line before the abort carries on to the outer handler. I'll add a `catch (ThreadAbortException)` that just rethrows. Then Stop produces only "WinTrace stopped". In `Display` I'll take the last line index from `textBox_Out.Lines.Length - 1` rather than asking the control for the line at `TextLength`. That way the caret lands on the start of the text's own final line.

The history trimming has a real bug. When `hostnameList.Count == max_hostname`, it removes index `max_hostname - 1`, the last entry. New names go in at the end, so that is the newest entry, not the oldest. It should be `RemoveAt(0)`, and the comment needs correcting to match. I'll also fix the comment above `comboBox_HostName.Refresh()`: the refresh now runs on the UI thread while the lookups block the trace thread. Reads such as `checkBox_ResolveIP.Checked` and `comboBox_HostName.Text` later in `Trace` still come from the worker, and they probably deserve a separate look.

Tests should drive the form the way a user does: set the combo, click Trace, and pump messages until the worker ends. They should pin down several things:
- A URL-style name is normalised to the bare host.
- A local trace ends with "Normal end of trace", ten times in a row, with `button_Trace` enabled and `button_Stop` disabled afterwards.
- An unresolvable name prints "Unknown host".
- Stop prints "WinTrace stopped" with no TTL error line before it.
- A full history drops its first entry.
- Disposing the form mid-trace does not throw from the worker.